The client verification screens (frmClientVerification and its variants 3, 5, 6, 7 and 8) have no test showing that they list a client's savings accounts, the account detail and the loans for that client. A regression in any one of them could go unnoticed. Tellers rely on these screens to confirm balances and open loans before serving a member. I want every variant checked against a client who has one posted savings deposit and one released loan. The existing period-check test also fails whenever the wording of the refusal message changes, and it should not.

The shared helper `NewLine` builds a posted transaction by inserting into `tran` with only the project, date, posted and cancelled fields. It then adds one `trandet` line. Those `tran` rows carry no `iddoc_type`. The verification screens probably read account and loan activity through queries that reach the document type, and a transaction with none would drop out of those results. Rather than test against rows the application would never produce, I will have the helper give each transaction a real type: the `iddoc_type` of the 'JV' row in `doc_type`, looked up by subquery. That keeps the caller signature unchanged, so every existing test using `NewLine` keeps working. I still need to check that 'JV' exists in the seeded test data.

The new fact needs a client with a savings account and a loan, linked the way posting links them. I create a client and a non-debit GL for savings, then open an `account_register` row that is posted and not closed. I post a 1000 credit through `NewLine` and tie it to the register via `trandet_account`. For the loan, I use a debit GL and insert a `loan` row that is posted, released, not cancelled and not closed. I give it a grant date and maturity, then post a 5000 release debit linked through `trandet_loan`. With the flags set this way, nothing in the data should filter out either record.

Six form types share the same fields and methods: `Client_ID`, `loaded_data`, `RefreshClient` and the three data holders. Six near-identical test methods would be noise, so I loop over the types. Each form is created with `Activator.CreateInstance` and the members are reached through reflection with instance, public and non-public binding flags. Each form is shown, and I pump messages for about a second so the load logic finishes. Then I set the client id, mark the data as loaded and call `RefreshClient` directly. Driving the client search dialog would only add fragility.

The accounts tab is not the visible one, so its grid may never bind or paint. For that reason I assert on `myBindingSourceAccounts`, the first table of `myDataSetAccountsDetails` and the first table of `myDataSetLoans`, and I expect exactly one row in each. An exact count matters here. A join that duplicates the deposit would slip past a looser check such as "at least one". Each form is closed inside its `Using` block so state does not leak into the next type.

The period test sets the end date before the start date and expects `ShowReport` to return False. Today it matches on the text "period end is before its start", which ties the test to exact wording. What the test cares about is that a refusal is reported, not how it is phrased. I will record `Messages.Count` before the call and assert it grew by exactly one. The True result after correcting the end date stays as it is.

The new test pins down several things. Every variant loads the chosen client's open account, its posted detail line and its released loan. The helper's transactions carry a document type, so other tests built on them now run against more realistic data. One thing to watch is the fixed pumping interval: if a form loads slowly under load, the wait may need to grow.